In the test view description, an Animator cannot be told which clip to start with. A test like the gift panel one has to fetch the Animator and call Play("gift") by hand. The description should be able to name the entry clip, so the view plays it on its own, as a real prefab with a default state would.

Today the Animator entry in the view spec takes only a `clips` string, for example "gift:1 0.4=PlayGiftSound 1=AnimationEndDestroy". Nothing in it says which clip starts, so `GiftPanelAnimationSoundsThenDestroysIt` builds the view, runs `Player.Frame()`, and then calls `gift.GetComponent<Animator>().Play("gift")` itself. That hand-made step does not model the game, where a panel's animation starts when the panel appears. I want an `entry="gift"` argument next to `clips` that makes the Animator play that clip by default. The change then lives in the spec parser and in the test Animator, probably in files other than this test, rather than in a helper each test must remember to call.

Edge cases: an `entry` that names no clip in `clips` should fail loudly, not stay idle. Leaving out `entry` should keep the current behaviour, so specs that don't use it are unaffected. The test itself stays the same apart from the spec string and the dropped Play call. After the frame and a 0.5 second wait, it still expects exactly one "[Sound] play SFX:gift" log and "GiftPanel" in `Game.Show()`. That checks the entry clip really starts playing and fires its 0.4 event.